The simulation mode values go by different names across the codebase. Here the fluid-flow mode is spelled "Fluidflow", while other files use names like Steady/Transient/Dynamic or Normal/Operational/Parameter. Every file should use the same three modes: Process, FluidFlow and Dynamics. Also, the per-index "specified overridden directly" setter treats index 1 as Dynamics and 2 as fluid flow, which is the wrong way round.

In this file, one mode switch picks the Declaration flag for a mode: Process, FluidFlow, or Dynamics. Another does the same for the SpecificationLocked flags. Both refer to the fluid-flow member as SimulationMode.Fluidflow, so they must follow the unified member name FluidFlow. That part is just a rename and does not change behaviour. The part that does change behaviour is SetIsSpecifiedOverriddenDirectly. It turns an int index into a mode: today 1 gives Dynamics, 2 gives Fluidflow, and anything else gives Process. I want the index to match the mode's own value, which is probably Process 0, FluidFlow 1 and Dynamics 2. I still need to check the enum's declared order to confirm that. So 1 should give FluidFlow and 2 should give Dynamics, and the comment needs to say so.

I could simply cast the index to SimulationMode. I am keeping the explicit if/else instead, because a cast would let values such as -1 or 3 through as undefined modes. The current code sends those to Process, and I want to keep that fallback. Other files that use the old names have to move to Process/FluidFlow/Dynamics in the same change, or the build will break. Any callers that pass 1 for Dynamics probably need a look. Tests should check that indexes 0, 1 and 2 each map to the right mode, that out-of-range indexes fall back to Process, and that both switches return the matching Declaration flags.